The equipment report window (the ElektroEko report per branch) shows nothing. Opening it leaves both date fields empty, and Refresh does nothing. We need it to cover the current month up to today by default. On Refresh it should list, per branch, equipment group and kind, four things: the stock held before the period, what was received and what was issued within it (split between households and firms), and the closing stock. Each needs both a piece count and a weight. This is the figure we report on collected electrical equipment, so today the report cannot be produced at all.

Right now both `SprawozdanieElektroEko_1_Load` and `Przycisk_Odswiez_ItemClick` are empty. `DataOd` and `DataDo` start blank, and pressing Refresh neither fills `this.raport` nor binds anything to `Lista`. The row type `SprawozdanieElektroEko_1_Okno.PozycjaRaportu` and the helper `ZnajdzOddzial` are what the grid is meant to show. Before I rely on them, I still need to check that the row type has every count and weight property I plan to fill.

On load I will set `DataOd` to the first day of the current month and `DataDo` to today. On refresh I will read both as dates and turn the end into an exclusive bound by adding one day. That way documents issued at any time on the `DataDo` day still count. I considered going through `PobierzZapytanie`, which probably builds SQL text. I prefer to read the PZ Sprzęt and WZ Sprzęt lines through XPQuery on `Allemex.Odpady.Sesja.Instancja`. That keeps the rules in C# next to the objects, and it lets me ask the contractor object directly whether it is a household. I decide a household the same way the FPOM natural persons' report does: the contractor has a PESEL or an ID card number. A missing contractor counts as a firm.

Each query pulls every line with a document issued before the exclusive end. Lines dated before `DataOd` feed the opening stock: a PZ line adds one piece and its `Masa`, and a WZ line takes away one piece and its `IloscTowaru`. Lines inside the period go to the received or issued household/firm columns. A PZ line is one piece weighing its mass. A WZ line is also one piece, but its weight comes from its quantity field, because that is what the WZ line carries. I will say this in the summary comment so nobody is surprised by the asymmetry. Rows are looked up with `ZnajdzOddzial` by branch id, group and kind, and created on first use. A document without a branch falls into id 0 with no name, so it is not dropped. Once both passes are done, I compute the closing stock per row as the opening stock plus both receipt columns minus both issue columns, separately for pieces and for weight.

Edge cases. Lines whose `Dokument` is null are filtered out in the query. The opening stock can go negative if transfers were recorded before their receipts; I let the grid show that rather than hide it. If the user clears a date field, `Convert.ToDateTime` on null gives the minimum date. Since the load handler fills both fields, that only happens when the user does it deliberately. Pulling every line before the end date is heavier than a period-only query, but the opening stock needs that whole history anyway.

The same push fills in the neighbouring empty handlers: the per-card KPO equipment report and the FPOM action that assigns a KEO card to the selected lines. They read different tables, and this window does not depend on them.

A test should pin down several things. With no documents, the list is empty. A PZ line dated the day before `DataOd` raises the opening stock by one piece and its mass. A PZ line dated on the `DataDo` day with a PESEL contractor lands in the received-from-households column. The same line with no PESEL and no ID card lands in the firm column. A WZ line inside the period adds its quantity as weight to the issued column. The closing stock equals opening plus receipts minus issues for a branch/group/kind with mixed lines. Two lines in different branches but with the same group and kind give two separate rows.